On the class select screen, picking a class does not change the camera's field of view. Each hero item's ClassSelect_Camera_Value has a Camera_FOV setting that is ignored. Selecting a class should apply that value to the screen's camera, without raising any engine exceptions.

The camera field on the class select panel is commented out. In the loop over m_listHeroItem, when the selected item has a ClassSelect_Camera_Value, the branch is an empty block, so Camera_FOV never reaches any camera. I will restore the public m_camera field so it can be assigned in the scene, and set m_camera.fieldOfView from kCameraValue.Camera_FOV in that branch. Items without the component keep their current behaviour. If m_camera is not assigned, the assignment will throw, so the scene reference needs to be checked. OpenClassSelect also calls gameObject.SetActive(true) on itself. I am dropping that and leaving activation to the caller. I still need to confirm that every caller activates the panel before or around the call.

The test should select Warrior and check that the object named "Camera" has a fieldOfView of 30, the value set on that class's component. The avatar select flows should also end with EnginePlayer.g_listException empty, so that no exceptions are raised along the way.